The GroupMethods GetGroup operation does not return a usable group: its result is typed as GroupPrincipal, which the deserializer cannot build. Callers should be able to ask for a group such as Writers and get its fields, including Description, the way GetGroupProperties already provides them.

The response class for GetGroup declares Results as GroupPrincipal. GroupPrincipal has no constructor the deserializer can call, so reading the operation result probably fails. The call then errors, or at best comes back empty. GetGroupProperties works, and the group test already checks that it returns "Writes books" as the Description for Writers, but nothing exercises GetGroup.

Rather than fight GroupPrincipal's construction with a custom converter, I'll type Results as a small private class holding only the group's own fields. Those are SamAccountName, Name, DisplayName, Description, DistinguishedName, UserPrincipalName and a nullable IsSecurityGroup, all nullable so that missing values don't break reading. Whatever code fills Results from the operation output may also need a look. In GroupTests, right after the GetGroupProperties check, I'll post GetGroup for Writers and assert an OK status and the same Description. That pins down that the result now deserializes and carries the group's fields.